After an email address record is inserted into the Access store, the provider looks up the new record's ID by matching Name, OwnerTable and OwnerId. If any of these values is missing (null), the lookup finds nothing, because a null never compares equal in SQL. The record gets no valid ID, or the cast of the lookup result fails. Email addresses with no name, or with no owner, need to get their IDs back reliably, just like fully populated ones.

Right now createGetIdCommand builds "select max([ID]) from EmailAddresses where (Name = ? and OwnerTable = ? and OwnerId = ?)" with three parameters. The code that sets them passes emailAddress.Name, OwnerTable and OwnerId through SetOptionalParameter, which probably sends DBNull when a value is absent. Under SQL semantics, "Name = NULL" is never true. So any address with a null field matches no row, max returns null, and casting that to int in the ExecuteScalar line fails.

I want null-safe equality for each column. Jet SQL has no IS NOT DISTINCT FROM, and ODBC positional parameters can't be named or reused. So I build it from two groups of conditions. The first group is "(col = ? or col is null)" for each column: it accepts an exact match or a null stored value. The second group is "(col is not null or ? is null)" for each column: it rejects a null stored value unless the parameter is also null. Taken together, a row matches only when both sides are equal or both are null. The second group needs its own copies of the values, so I add NameCheck, OwnerTableCheck and OwnerIdCheck parameters of the same ODBC types. I set them at index plus 3, in the same order. That offset depends on GetIdParameters being 0, 1, 2, which I should confirm.

One alternative is to build the SQL on the fly, depending on which values are null. That would give up the cached prepared command, so I'd rather not. Tests should insert addresses with each field null in turn, and with all fields set. They should check that the returned ID is the inserted row and not a row that differs only by having a null.